Several save and delete routines in the database access layer leave their connection open when a transaction fails and is rolled back, so repeated failures can leak connections. Saving a suspended order with an empty suspended-order id reports failure but then carries on and writes the data anyway. One lookup that reads a posting date always ends with a success flag, even when it has already marked itself as failed. Failures should stop cleanly, release the connection and return a failure result that callers can trust.

The transactional methods here all follow one pattern. They open `db`, begin `tran`, run a batch of inserts, updates or deletes, and check a flag or an affected-row count. When a check fails, they call `tran.Rollback()`, set `retModel.flag` to "F" with a message such as "保存数据失败.", and return. They never close `db` on that path. The delete branch, the reservation-order branches, the return/receive/Miya payment branch, the pause-to-sale branch, the main/item save, each branch that checks `result != 1` and the inventory-transaction branch all return with the connection still open. On a till that retries after a failure, those open connections pile up.

For each of these I put `db.Close()` directly after the rollback and before the return. I keep the early-return structure and do not wrap everything in a `using` or a `finally`. That would mean restructuring every method and changing how their catch blocks and success paths handle `db`, which is a bigger change than the leak needs. The success paths probably already close the connection. I still need to confirm that, and check whether the catch blocks close it too, so nothing ends up closed twice in a way the wrapper rejects.

The suspended-order save has a real logic bug. When the pause id is empty, it sets flag "F" and the message "挂单标识为空", but it does not return. Execution falls through into the header check and then the delete-and-save transaction, so an order with no id can get written next to the others. The fix is to return `retModel` right there, as every other validation failure in these methods does. Failing the empty id this early also means no connection or transaction is opened for it.

The posting-date query has a quieter problem. Inside the row loop it reads `POSTING_DATE` and sets flag "S". After the loop it sets "S" again unconditionally, which overwrites any "F" set earlier in the method. I guard that final assignment so it only sets "S" when the flag is not already "F". I probably should not remove the assignment outright. When there are no rows, the post-loop line is the only thing that sets "S", and callers may rely on getting success with no posting date. I need to check what sets "F" earlier in that method, so I'm sure the guard keeps a real failure and doesn't just reflect a leftover default.

No other changes are needed in this file beyond these branches. Callers already look at `retModel.flag`, and the messages stay the same. Once the fall-through is gone, callers of the pause save get "F" with the empty-id message and no side effects. Before, they got "F" too, but only after rows had been written.

The test needs to pin down the pause-save case directly. It should call `UpdatePauseData` with an empty id, a header whose `PAUSE_ORDER_ID` is empty and one item with an empty id, and assert that the flag is "F". It should then run the normal sale flow and check that the existing payment counts are unchanged, which shows that nothing was saved next to the real suspended order. The connection closes and the posting-date guard are harder to assert from outside. They are best covered by the existing save and query tests still passing.